The UI code that lays out the plane selection list and handles the start button has noise left over from earlier edits: redundant float casts around texture-size scaling and a temporary variable used once for the player's name. Please tidy it up so it reads cleanly and matches the cleanup going on in the bullet, plane, camera and joystick code. Nothing about how it behaves should change.

When a list item is filled, the code sets the plane picture's texture and then sets its CachedTransform.localScale from mainTexture.width and mainTexture.height multiplied by kPlaneScale. It does the same for the "Texture_PlaneMask" picture. Each product is wrapped in an explicit (float) cast. The comment says a 200 by 100 texture becomes 160 by 80, so kPlaneScale is probably a float constant. If so, an int times a float is already a float and the casts do nothing. I need to check its declaration before I drop them. If it turned out to be a double, removing the casts would break the build rather than change the values. In the start handler, the user id is copied into a local called name and then assigned to PlaneRole.singleton.Name. I can assign it directly. The same pattern of one-use temporaries is being folded away in the other files, so this keeps the style consistent.

This is behaviour-preserving, so I am not changing order or conditions. SetTexture must still come before the scale is read, as the comment requires. The audio call and the ChangeGameState call keep their place around the name assignment. A test should pin that a 200 by 100 texture still gives a 160 by 80 scale on both the picture and its mask. It should also check that pressing start still sets PlaneRole's Name to the current UserId before the state changes to EGS_GAMEMAIN.